The status frame on the main settings form is a GroupBox, but its field is called labelConnectedStatus. Anyone reading the refresh code that sets "Connect Status: Online/Offline" will assume they are dealing with a Label. That misleads whoever touches the form, and it makes the designer's control list harder to scan. The control should carry a name that says it is a group box holding the status controls. Its behaviour, position, size, caption text and children should stay exactly as they are. This is a naming cleanup only, with no visible change for users.

The form declares labelConnectedStatus as a System.Windows.Forms.GroupBox. InitializeComponent constructs it as a GroupBox. It adds TestURLbutton, label3, labelConnectedClients and urlTextBox to its Controls. It places the box at (12, 261) with size 405×193, TabIndex 2 and TabStop false, and gives it the initial Text "Status". The refresh routine then overwrites that Text with "Connect Status: " plus "Online" or "Offline", depending on _session._parms._online, and calls Update(). So the control is a container whose caption doubles as a status line, yet its name suggests a plain label. The form already uses the groupBox prefix for groupBoxSettings and the label prefix for real labels such as labelApplications and labelConnectedClients. This one field breaks that pattern.

I'll rename the field to groupBoxConnectedStatus. That fits the existing groupBoxSettings and still reads as "the connected-status box". The other option the code suggests is to keep the name and change the control into a Label, or to add a separate Label for the status text. Either would change the layout and the child hierarchy, which is more than a naming fix should do. The caption of a GroupBox is a reasonable place for a short status line, and the refresh code already relies on it, so I'm leaving the type alone.

Every reference has to move together, or the build breaks. That covers the field declaration, the Text assignment and Update() call in the refresh method, the constructor call, SuspendLayout, the four Controls.Add calls, the Location, Size, TabIndex, TabStop and Text settings, the form-level Controls.Add, and the closing ResumeLayout(false) and PerformLayout(). The designer comment header should change as well, because the designer writes it from the field name. I also want to update the Name property string to "groupBoxConnectedStatus". Leaving it as the old text would bring back the inconsistency anywhere Name is used, for example in a Controls lookup by key or in designer serialization.

One edge case is the .resx file. If it has entries keyed by the old name, such as localized text or a size, they would stop applying once the name changes. The only resource read here is "$this.Icon", so probably nothing is keyed to this control, but the resx still needs a quick look. I'll also search the rest of the project for labelConnectedStatus, both as an identifier and as a string, in case something finds the control by name. The field is private, so any code-behind use has to be inside this class.

The same cleanup covers two other files. A poll loop counter named mc becomes waitedMs. It counts milliseconds in steps of 100 up to 3000, and the new name says what it measures. In GetVideoParms, myDictionary becomes videoParms, the split result temp becomes pair, and each out variable temp becomes value. That last one also stops temp from standing for two unrelated things within one method. None of these renames changes logic or bounds.

No unit test really applies to a designer-only rename. The check that matters is that the project compiles and the form opens unchanged. The status box should still sit at the same spot with the same four children, start with the caption "Status", and switch to "Connect Status: Online" or "Connect Status: Offline" on refresh. If there is any UI automation that finds controls by Name, it should now look for groupBoxConnectedStatus.